EncryptMeta hangs forever when the encrypted metadata stays over MaxMetaHeader, for example because of a very long MIME type, and the file name cannot be shortened any further while still longer than 8 characters. It should finish and return the oversized header instead of spinning.

Right now EncryptMeta encrypts the metadata JSON, returns if the base64url header fits within MaxMetaHeader or the name is at most 8 characters, and otherwise replaces the name with Shorten(n) and tries again. The loop assumes every call to Shorten makes the name shorter. That breaks for a name like "report.abcdefghi". Shorten probably keeps the extension and a few stem characters, so it bottoms out at "rep….abcdefghi", which is still more than 8 characters. When the type alone pushes the header over the limit, neither exit condition ever holds and the loop runs forever. I don't want to change Shorten's rules or lower the 8-character floor, because either would alter names in the normal cases. The smallest fix is to stop once Shorten returns the same string and return the header we already have. I'll also update the doc comment and the inline comment to name this third exit.

The existing outcome stays as it is: the result can still be longer than MaxMetaHeader, and callers probably need to tolerate that anyway. The test needs to catch a hang without stalling the whole suite. I'll run EncryptMeta on a task and require it to finish within a timeout. I'll use a type of MaxMetaHeader 'x' characters, decrypt the result, and check that the stored name is exactly "rep….abcdefghi". That confirms shortening continued while the name still got shorter and stopped at the fixed point.